The report has two faults. A receipt-date filter with only an end date is ignored, so every row comes back. And when the workbook cannot be built, for example because its template is missing, the earlier export of the same name is deleted and nothing replaces it. Wanted: the end date alone should filter, and a failed build should leave the previous export intact.

The query treats the receipt filter as off whenever FROMDNDATE is 0. The caller defaults an empty from-date to "0", so an end date on its own never narrows anything. The filter should switch off only when both sentinels hold, 0 and 99999999, matching the defaults the caller fills in. In ServerShareFile the existing target is deleted as soon as CreateFile returns, even when it returned an empty path after an exception, so the old file is lost. I want the delete to depend on the temp workbook actually existing. CreateFile also closes only on success, so it should close in a finally block. That means the agent's Close must tolerate a workbook that was never opened. The comments describing these behaviours need updating too.

The tests should pin down two things. First, an end-date-only query returns just the rows up to that date. Second, with the template moved away, a write leaves the earlier same-day export's content untouched. The template must be restored afterwards so the normal write still runs.